The test browser can only log in by passing a language or a staff id, and it always builds the login query with both keys. New point-adjustment tests need to log in as staff 7 without a language, so the browser should accept any login query as given.

Today the Browser constructor takes langId and staffId. If either is non-null, it requests login.aspx with both LangID and Staffid in the query, so a missing one is sent as an empty value. A test that only wants Staffid=7 would also send an empty LangID. How the login page handles that probably needs a look. Adding more named parameters for every future key would keep growing the signature. Letting the caller pass the raw query string, for example "LangID=1&Staffid=7", keeps the login exactly as written. The page URL is still derived by replacing membermergpoint.aspx with login.aspx.

A null login still skips the login request entirely, which is what tests with no staff rely on. The existing caller that uses langId: "1" has to become "LangID=1". The new adjustment tests should pin down that a default browser writes StaffID 0 to the history row and that logging in with "Staffid=7" writes 7.